In the data access layer, local variable names do not describe what they hold. Two checklist methods keep a DataSet in a variable named `dt`, which suggests a DataTable. Readers of these methods can be misled about the type that is returned. The names should match the types they hold, so the code reads correctly. Behaviour must stay exactly the same.

Two methods in this file use the name `dt` for a `DataSet`. One is the paging checklist method that calls `udp_GetAllChecklist_sel_Paging`. The other is the method that takes `IsShowClosedInspection` and `ID_BusinessVerticals`. In both, the local is created, filled by `m_daAdapt.Fill`, and returned. The name `dt` usually means a DataTable, so anyone reading these methods could assume the wrong return type. Other parts of the data layer have the same mismatch: a DataTable called `dataset` or `oRetDataSet`, and a command called `m_cmdExecutecount` that looks like a field. I'm renaming all of them in the same pass so the naming is consistent across the layer.

I'll rename `dt` to `dataSet`, matching the `DataSet` type. I'm not changing the return type or the logic. The paging method still reads `recordCount` from the output parameter after `Fill`, and its existing comment explains why that order is required, so I leave it in place. Because these are local variables, nothing outside the methods is affected. The only thing to check is that the code compiles and that no other local in the same scope already uses the name `dataSet`. No new test is needed. Any existing tests for these methods should still pass, with the same DataSet contents and the same record count.